There is no automated coverage for two pieces of level startup and death handling. The first is the kill plane, which should sit at the level's configured death height once the scenes are loaded. The second is the death screen. It should start hidden, show the player's remaining lives from the profile stats, and animate a lost life by showing the old count first and the new count after its delay. It should leave the defeat text off while lives remain, and fade out and go inactive when hidden. A scene-level test should pin this behaviour so regressions get caught.

SetYToDeathY and UIDeathScreen are both driven by scene lifecycle and timing, so a unit test on a bare object will not exercise them. SetYToDeathY has to read the level's LevelSettings after the scenes load. UIDeathScreen hides itself in Awake, reads lives from SuperLuckyRecordManager's ProfileStats, and waits LivesAnimatorTriggerDelay before writing the new count. I want one scenario test that builds a small Level1 scene through SceneRun and steps frames the same way the neighbouring checkpoint test does.

The scene needs several pieces. A Setup prefab with GameConfiguration and SuperLuckyRecordManager. A Settings object whose LevelSettings has _deathY set to -20. A KillPlane at (4, 0, 2) carrying SetYToDeathY. A Death object whose UIDeathScreen fields reference Old and New TextMeshPro children and a Defeat child, with LivesAnimatorTriggerDelay 0.2 and FadeDuration 0.1. The Worlds RegionList asset is probably needed because something in startup loads it by path, so I'll give it an empty _regions list. After two frames the kill plane should be at (4, -20, 2): x and z stay put and only y changes.

The record manager initializes asynchronously. I'll initialize the storage manager resolved through TypeRegistry, call Initialize on the record manager, and then pump frames with a short sleep for up to 200 iterations while GetState reports Initializing. Polling is less brittle than a fixed frame count. The cost is a real-time sleep, but it is bounded.

Then come the death screen checks. First, it is inactive right after Awake. Set TotalLives to 3 and switch to ShowingLives; after two frames it should be active and Old should read "3". Then drop TotalLives to 2 and switch to ShowingLivesLost. Two frames in, Old should still read "3" and New should still be empty, which proves the delay is respected. After twenty more frames New should read "2", and Defeat should remain inactive because lives are left. Finally, set the state to Hidden, run twenty frames, and the game object should be inactive. That checks the fade actually completes and deactivates the screen rather than just hiding it.

The frame counts assume each frame advances enough simulated time to cover the 0.2 delay and 0.1 fade inside twenty frames. That is probably SceneRun's fixed timestep, and I should confirm it. Two frames has to stay well short of the delay for the intermediate assertion to mean anything. Nothing in production code needs to change. This only adds a test with a comment tying it to J13.